The console's "ride" command throws when a LeadCar object is present but carries no TrackCart component, instead of returning its usual "no track piece … here" reply. It should fail with that message and never crash. "hit" also looks the train up twice for no reason.

In the "ride" case I check that the Find("LeadCar") result is not null, then call Find("LeadCar") again and call GetComponent<TrackCart>() on it without checking. If the object exists but has no TrackCart, the assignment to CurrentTrack dereferences null and the command throws instead of returning the error text. The "hit" case has the same double lookup on "Train", though without the missing-component gap. I'll do each lookup once into a local. For "ride" I'll resolve the TrackCart through a null-conditional and test the component rather than the object, so the existing early return covers a missing object and a missing component alike. Single lookups also keep the check and the use on the same reference.

The returned message text stays the same. One caveat: if these are engine objects with overloaded equality, the null-conditional may not catch destroyed objects the way an explicit null comparison would. That needs a look. A test should run "ride" against a LeadCar with no TrackCart and expect the "no track piece" reply rather than an exception. It should also confirm a valid piece still sets CurrentTrack, and that "hit" without a Train still reports "no train here".